The three paging routines (singer list, food list, food-type list) name the same value three different ways: count_2, showcount, and extrapage. That value is the number of titles on the last page. These names hide what the value means, and showcount is easily confused with ShowCount. The value should have one clear, shared name everywhere, with no change in paging behaviour.

In the SingerP paging routine, count_2 holds count%ShowCount and is bumped to ShowCount when the remainder is zero. So it is the row count of the last page. Two branches use it. When SongIndex is at the end of the first page, or at the end of a single short page, the code wraps SongIndex to count minus the value and sets _NowPage to _Page. When SongIndex equals count, it steps back by ShowCount plus the value and decrements _NowPage. The name count_2 says none of this. In FoodPage the same value is called showcount, which differs from ShowCount only in the case of two letters, which is a real misreading risk. In FoodTypePage it is called extrapage.

I'll rename all three to lastPageCount and update the comments that mention the old names. In FoodTypePage I also drop the redundant parentheses around ShowCount. Only the names change; the arithmetic and conditions stay as they are. A test should still pin down the commented example: 23 items at 10 per page gives a last-page start of 20 and a step back from 23 to 10. It should also cover the case where count is an exact multiple of ShowCount.